Running the dependency check again on a campaign whose revision already passed still records that revision again. That creates a needless undo step and marks the document as having unsaved changes. An unchanged, already-checked campaign should stay untouched and clean.

After the check, each mission's DependencyError is set from the issues, with an empty string when it has none. Then, if there are no issues and state.Revision is non-empty, the code calls Remember() and writes the checked revision into the campaign. According to the comments, that step keeps an undo snapshot and marks the document dirty. Nothing compares against the value already stored, so a clean re-check of the same revision always produces a useless undo entry and a dirty flag.

The fix is to skip that branch when _campaign.CreationGuide?.CheckedRevision already equals state.Revision. The guard has to sit before Remember(), so the undo snapshot is skipped along with the write. With the null-conditional, a missing CreationGuide compares as null, which never equals a non-empty revision, so the first record still happens. Clearing DependencyError still runs as before.

A test should check that a second clean check at the same revision adds no undo step and leaves the document clean. A new revision should still be recorded.